After a player watches a rewarded video, the next video is not fetched if an interstitial happens to be loaded. The free-coins buttons on the game-over screen and in the shop then stay hidden or greyed out even though the player should be able to earn coins again. Whether a new rewarded video is fetched should depend only on whether one is already ready.

In AdsManager, the "hide", "incentivized_result_complete" and "incentivized_result_incomplete" callbacks only call HZIncentivizedAd.fetch() when HZInterstitialAd.isAvailable() is false. That guard checks the wrong ad type. It was probably meant to avoid refetching a video that is already loaded. As written, a ready interstitial blocks the video refetch. I'll keep the guard but point it at HZIncentivizedAd.isAvailable() in all three places. That stops duplicate fetches and makes availability depend only on the rewarded video itself. I'm not removing the guard, because the skip-if-loaded behaviour is probably still wanted.

The existing money test encodes the bug: its summary says the video is refetched only while no interstitial is ready. The test now has to show the opposite. With an interstitial fetched, two showReward sends in a row should both pay out, and coins should reach 70. The test also relied on the video not coming back in order to check the hidden and greyed-out button states. Calling HZIncentivizedAd.show() will no longer leave nothing ready, because showing now triggers a refetch. To empty the ad state I'll call HeyzapAds.start with FLAG_NO_OPTIONS, which in the test setup probably resets availability; that still needs a check. I'll do this before the game-over check and again before the shop check, then assert that the game-over FreeCoins image is disabled and the shop FreeCoins button is not interactable.